Querying whether an object is enabled for a scenario event entry can hit a tab index beyond that difficulty's allocated settings array, and that throws instead of answering. A tab that is out of range should simply read as not enabled, the same way missing data already does.

GetObjEnabled reads the difficulty from the option value, then indexes entry.settings[d]?[tab]. The null-conditional covers a difficulty that was never allocated and a product list that was never touched, and both read as false. The tab index itself is unguarded, though, so a tab at or past entry.settings[d].Length throws. The comment even says the caller must keep it in range. That is probably fragile when tabs can outnumber the slots allocated for a given difficulty.

I'll put one early check right after computing d: if entry.settings[d] is non-null and tab >= its Length, return false. It sits before the type branches, so it covers the ProductDefinition path and the Building path and whatever follows, without a bounds check in each. The null array case still falls through to the existing null-conditionals. I'll update the comment to match. A negative tab stays unguarded. Tests should pin down that an out-of-range tab returns false for both products and buildings, that a null settings entry still returns false, and that an in-range tab behaves as before.